When this launcher opens the custom-properties forms, the Part, BOM Usage and BOM Item choices never appear, so those object types cannot be tried here. The launcher should present the forms as a host running its part and BOM modules would.

Right now the launcher reads the login, database and home folder (the first and last with environment fallbacks), builds a Tools object from them and goes straight on to the WinForms setup. It never sets IntegratePart or IntegrateBOM. The forms decide from these two members whether to offer Part, BOM Usage and BOM Item. A real host sets them when its part and BOM modules are in use, so whatever Tools holds by default probably hides those choices. I will set both to 1 on oTools right after it is built, before any form exists, and add a comment saying why.

I could read them from environment variables, as CUSTOMPROPS_LOGIN and CUSTOMPROPS_HOME are read. The goal, though, is for this launcher to always exercise the full set of object types, so fixed values are simpler. A check should open the class and LOV forms and confirm the three extra choices are listed and work. I still need to look at how each form reads these flags, in case one reads them in a way that needs a different value or set-up.